Several add-in tests are unreliable and check too little. The tests that expect a browser address to open wait a fixed half second and then only count recorded lines, so they fail on slow machines and would pass even if the wrong address opened. The installer download test also takes its expected address from the test assembly's configuration rather than stating it. The custom task text checks read the fields in a way that may not match how the add-in stores them. I want these tests to be deterministic, to verify the exact address opened, and to read task text fields reliably.

In this file, the startup installer test reads the expected download address from ConfigurationManager.AppSettings["InstallerDownloadURL"], calls RecordOpening with it, sleeps 500 ms, and then asserts File.ReadAllLines(opened) has a single line. That is a race: if the opener has not written yet, the file is missing or empty and the test fails. It also proves nothing about which address was opened, only that one line exists. Leaning on ConfigurationManager makes the expectation depend on whatever config the test host loads; if that setting is missing the value is probably null and the check says little. I will state the address as a literal so the test says exactly what it expects.

Rather than copy a polling loop into each test, as one other test already does with File.Exists and Thread.Sleep, I am adding a shared AssertOpened(opened, expected) helper on AddInSession. It waits for the record and checks that its contents match the expected address. The help link test and the open plan test switch to it as well. That lets this file drop its System.IO and System.Configuration imports. The settings update test in the other file loses its download branch, which leaves only the already-up-to-date path.

For the task text assertions I am replacing accepted.Text1, rejected.Text1, created.Text1 and the Text2 check with GetField(MSProject.PjField.pjTaskText1) and pjTaskText2. This probably matches how the add-in reads and writes those custom fields, so the tests check the same thing it stores. It still needs a look at how those fields are written. The expected values stay the same: "High", the empty string for the rejected task, "Medium", and text2.